The character-screen test confirms that pressing "next" spends energy and loads the Playing scene, and nothing past that. It does not check that the run actually begins on a first touch or that the menu music gives way to the in-game track. A regression there would go unnoticed.

Today the test calls Go ("next"), lands in "Playing" and checks that power drops to 9, then stops. It never touches the screen, so GameController.instance.gamestart and the music are never exercised. I want to drive it the way a player does. First I click "next" and let a frame run so the load completes. Then I touch at (600, 240), which should start the run. After that I assert gamestart is true, and that Music_Menu has stopped while Music_Playing_1 plays. I check both sources together, since if only the playing track were checked, overlapping music would still pass.

This depends on Host's touch path running the freshly loaded scene's first frame before the finger goes down, as a click already does. Otherwise the touch would hit uninitialised objects. GameTest.Dispose now fails on any logged script exception, so a silent error during the start also fails the test. I rename the test so its name includes the music.